The shipping work-order flow opens a search dialog and then a summary dialog modally, but never releases either form afterwards. Repeated use leaves window handles and resources lingering until garbage collection. Both dialogs should be cleaned up once the user finishes with them.

The method shows the search form fWO with ShowDialog and branches on the DialogResult. On OK it pulls the status, ship-date, client and ship-zone criteria from fWO and passes them to m_oDataAccess.SearchShippingWO. On any other result it returns early. Later it initializes frmWOShippingSummary with the results and shows it modally. A form shown through ShowDialog is hidden when it closes, not disposed, so both forms keep their handles until the finalizer runs.

I'll call Dispose on fWO in both branches. In the OK branch it has to come after the search, because the search still reads properties from the form. In the else branch it has to come before the return. Then I'll dispose frmWOShippingSummary once its ShowDialog returns. A using block or try/finally would be sturdier if SearchShippingWO throws. I'm keeping to explicit calls so the structure stays as it is, and I accept that an exception would skip the cleanup. To test it, open and cancel the search, and run a search through to the summary, checking that both forms are disposed afterwards.